When some prefixes are skipped while building the list of (min, max, optimize sales, product) points, each later point is tagged with the wrong product. Every point should name the last product of its own prefix so the results can be attributed correctly.

Right now each tuple gets its product from orderedProducts[result.Count], the index of how many points have been accepted so far. That index matches the prefix's own last product only while no prefix has been skipped. Once any prefix is dropped, result.Count falls behind the prefix position. From then on every later point names an earlier product than the one it describes. The existing comment already admits this mismatch with worstProduct. worstProduct is the prefix's own last product and is already computed for this step, so I use it directly instead of recomputing an index.

The fix applies to both branches: the first point, and the ones that add result.Last().Item1 to minSales. The sales values stay as they are. A test should skip at least one early prefix and then check that each later tuple's Item4 equals the last product of its prefix, not the product at the accepted-count position. When nothing is skipped, the output should be unchanged.